The comments above the preview test classes number them "Job 1", "Job 2" and "Job 3". In this code, "job" also means a print job inside a preview file. Each comment should just say what its class covers, without the misleading numbering.

Each of the three comments, above PreviewControlTests, PrintPreviewControlTests and PreviewFileTests, starts with a "Job N:" prefix. PreviewFile documents page counts "of the current job", so a reader of PreviewFileTests could take "Job 3" to mean a print job inside the file rather than a test group. The numbering also implies an order between the classes, and nothing in the classes seems to need one. I am dropping the prefix and capitalising the remaining sentence. I am not renaming the classes, because their names already say what they cover.

At the same time, PreviewFile is losing its public FileName and Handle properties. Callers go through the class's own members instead of the raw LlStgsys handle. I still need to check that none of these tests, especially PreviewFileTests, read either property. The comment edits change no behaviour, so no new assertion is needed. The existing tests only have to build and pass.